The XY data cursor code no longer builds against the rest of the charting library. Shared internals it relies on have been renamed or reshaped. These include the property-changed callback, the draw-data release signature, the color blending helper, the rendering engine's draw-data builders, the rotated-text call, several series and axis members, and the custom tick storage. The cursor needs to follow the current internal API so the project compiles again. Its behaviour should stay intact: the hair cross, tracking point, axis labels, result table and custom-tick label lookup should keep working as users see them today.

The cursor class still calls members under names that the surrounding code no longer provides. The tracking point style property registers a callback called PropertyChanged. FreeDrawData overrides a signature that takes DataCursorDrawData. The tracking point color is blended with BlendColor. The hair cross is written through WritePrimitive into m_haircrossCache. The label frames are built with CreateCache, and the x label is drawn with DrawRotatedText. The axis label helper reads m_collectionCustomTicks, GetCustomTick, AutoFormatAxisValue, GetDefaultLabelText and IsTimeAxis. The related files already moved to names such as CalculateGradient, MakeLineDrawData, m_aClipAreas and Intersect, so this file is the piece left behind.

I want the smallest fix that keeps behaviour: point each call at its current name and keep the logic around it as it is. FreeDrawData's base now takes a FreeDrawDataReason, so the override has to match it. That enum lives in ElvaRo.Common.InternalEnums, so the file needs that using directive, just as the pie annotation file gains it. The callback becomes OnPropertyChanged. Color blending uses CalculateGradient with the same background color and the same 50 weight, followed by the same alpha of 200. The label border and fill triangles go through MakeTriangleListDrawData with the same vertex arrays and colors. The rotated x label goes through DrawRotatedString with the same anchor, the same -90 angle and the same rect reference.

Some renames carry meaning, so I must not treat them as mechanical. The label fill color now comes from GetTitleColor instead of GetFillColor. That changes which series color feeds the x and y label backgrounds, and I need to confirm that this is the color the series now exposes for that purpose. The intensity series value row now reads m_dCursoredValue instead of m_dValueLabel. The hair-cross override becomes PrepareLabels and draws into m_fill, and DrawCachedPrimitivesToEngine draws m_fill to match. In the point-finding routine, the tracking point and result table calls become PrepareTrackingPoint and PrepareResultTable. The hair-cross call next to them still reads DrawDCHairCross, and I need to check what that name resolves to now that the override here is named PrepareLabels.

In the custom-tick lookup, the loop starts at the index that GetCustomTickIndexBelowOrAt returns. It stops at the first tick whose AxisValue exceeds v. The comment says this relies on ascending order, and reading from m_listSortedCustomAxisTicks fits that better than an arbitrary collection, probably because the axis keeps it sorted. Edge cases stay as they are. An empty tick list skips the scan because of the Count guard. A matching tick with empty LabelText breaks out of the scan without setting customTickFound. An empty label still falls back to the axis default, now from GetDefaultLabelFormat. The time-format branch now keys on IsLabelTimeFormat, and I should make sure its meaning matches the old IsTimeAxis.

Besides this file, the base DataCursor class and the engine interface must already expose the new signatures; if either still has the old ones, those need a look. The remaining lines here, such as the segment arithmetic using tpw and tph and the border vertex copying, stay untouched.

Tests should pin down the visible results. The project builds. Moving the cursor onto a series draws four hair-cross segments that stop half the tracking point width and height short of the centre. The x and y axis labels show the expected text and a fill color that depends on the series. An intensity series shows its cursored value in the value row. When custom ticks are enabled, a value within unitWidth of a tick takes that tick's label, and a value with no nearby tick falls back to auto formatting.